Redacting 1-bit images blanks the wrong pixels. When a redaction starts partway into a byte, pixels to the left of the region inside that same byte are cleared as well. Images that have no color space can't be redacted at all, and copying an image that has no stream fails. Redaction should clear exactly the requested pixels and handle these images without errors.

In the 1-bit routine I build a mask for the pixels inside one byte, counting from the high bit. The mask starts as 255 >> localStart and is then shifted left by 8 - (localStart + localLength). Take startX 3 and length 2. That gives 00011111 shifted left by 3, which is 11111000 and not the 00011000 the comment promises. Every pixel from the start of the byte up to the end of the range gets cleared. The width of the mask has to come from localLength, so I'll use (1 << localLength) - 1 and keep the same shift and inversion. A test should redact a range that starts and ends mid-byte, for example startX 3 and length 2, and check that only those two bits turn to 0 while their neighbours keep their values. Another case should cover a range that spans bytes.

Two more crashes come from null fields. First, choosing the bits per pixel dereferences colorSpace. For an image with no color space, probably a stencil mask, I'll count it as one component, so a depth of 1 reaches the bilevel case. Second, the copy constructor calls Clone on a null imageStream. It should copy null through.